The CNC execution monitor has no way to show a temporary program, where the channel's start line should stay put instead of following its cursor. Its selected-line styles also stop at colour fill, icon, or both, so a text-only highlight and a plain style are missing. The monitor's go-to box and menus also need a defined option order and a clear highlighted entry.

The monitor's mode enum currently ends at MDI = 3, and LineType ends at Both = 2. I append TemporalProgram = 4 to the mode enum, and Text = 3 and None = 4 to LineType. Every existing number stays the same. These values are probably persisted through designer properties or Json, so renumbering could silently change saved configurations. For the go-to box I add a private enumeration that starts at GOTO_LINE = 1 and runs through label, N function, H function and PLC ladder. Its declared order is the order the Next key cycles. The menus get a companion enumeration where 0 means nothing is highlighted and MENU_1 to MENU_8 follow. Both stay private because they are internal UI state, not part of the control's surface.

The WindowsMessages import seems to have no remaining use here. I still need to confirm that nothing else in this partial class depends on it before I drop it.

The drawing and key-handling code needs a look so that each new value is actually honoured. With Text, the selected line gets the selected colours but no icon. With None, the running sub-program's block takes the selected colours. In TemporalProgram mode, the start line must not track the cursor. Tests should pin down that the existing numeric values are unchanged, that repeated presses of the go-to box's Next key cycle the options in the declared order, and that in temporary-program mode the start line stays put while the cursor moves.